There is no test for the company-files dialog when the MYOB server cannot be reached. If the server does not answer, the dialog should show the user an error and then cancel instead of hanging or silently showing an empty list. We want a test that pins this down. The existing helper that opens the dialog also has to stop waiting as soon as the dialog cancels, not spin for the full timeout. Otherwise an unreachable server would only surface as a slow, confusing test.

The OpenDialog helper sets MYOBAPI.mpSettings, shows a CompanyFilesView, and then pumps Application.DoEvents. It keeps pumping until the dgvCompanyFiles grid gets a DataSource or 20 seconds pass. That only fits the happy path. When loading fails, the grid never gets data, so the helper burns the whole 20 seconds before returning. It also has no way to tell a timeout from a real cancel.

I'll add a second stop condition: the loop also ends once dialog.DialogResult is no longer None. A dialog that gives up will then come back at once, and the successful tests behave exactly as before. I prefer this to a separate helper for the failure case because the existing tests can go on using one shared entry point.

The new test stops world.Server before opening the dialog and points MYOBUri at the server's BaseAddress, so the connection attempt fails. The error is most likely shown in a message box or another form, not inside the dialog, so the test keeps pumping messages and watches Application.OpenForms for any form other than the dialog itself, with its own 20-second limit. The test should pin down two things: the dialog ends with DialogResult.Cancel, and some other form actually appeared. At the end it closes that form through Invoke, so it doesn't leak into later tests.

One thing still needs a look. The dialog may open its error box from a background thread, or modally in a way that blocks. If so, the OpenForms check and the Invoke-based close have to match how the view really shows it.